The expression-evaluation helpers in the Seltetix namespace produce compiler noise. The file imports System.IO.Pipes even though nothing uses it. Each regex-driven reduction loop also declares a local `s` from the match value and never reads it. The same kind of clutter shows up elsewhere in the project: stray usings, unused locals, redundant casts, and boolean comparisons against false. The goal is a warning-free, easier-to-read file whose behaviour for every expression it evaluates stays exactly as it is today.

In this file, every reduction loop works the same way. A `while (Regex.IsMatch(...))` loop takes the match, pulls `A`, `Op` and `B` (or `H` for the bracket loops) from its groups, computes, and splices the result back into `Txt`. Each loop also does `var s = m.Value;`, and nothing reads `s`. The bracket loops pass `H` through `乘除` and `加减` and never touch `s` either. The System.IO.Pipes import has no users here. Removing all of this produces no change in behaviour; it only silences unused-variable and unnecessary-using diagnostics.

One alternative is to suppress the warnings with pragmas. The file already carries `#pragma warning disable 612,618`, but those numbers cover obsolete-member use, not unused locals. Adding more suppression would hide dead code instead of removing it, so I delete it. I'm leaving the double-evaluation pattern alone: IsMatch followed by Match on the same input. Restructuring the loops would touch logic, and this is meant to be purely cosmetic. Reading `m.Value` has no side effects, so dropping the assignment cannot change how `Txt` is rewritten or how the loops terminate. That holds for the case-insensitive loop that lowercases `Op` as well.

The same sweep belongs in the sibling files. Drop the unused usings (Pipes, Windows.Forms, System.Windows, and a self-referencing `using Seltetix`). Remove casts such as `(double)double.Parse` and `(uint)l` where the value already has that type. Simplify `isFa != false` and `== "G" ? true : false`. The existing expression tests should pass unchanged: mixed precedence, brackets, and case-insensitive operators should give identical results, and the build should report fewer warnings.